The scene-building code in Scenes sets up many trigger areas: the check above the table, each table, the umbrella collision, the area above each table, the cart and the finish line. Each one repeats the same pair of statements. One adds a box collider with a size, and the next fetches that collider again just to mark it as a trigger. This duplication is noisy, easy to get wrong when a new trigger zone is added, and hides what each object is. I want trigger zones declared in one concise line each, with the same sizes and behaviour as today.

Right now every trigger zone in Scenes is built the same way. The code calls Add<BoxCollider2D> on the object, sets size to a Vector2 on the returned component, and then makes a second call, GetComponent<BoxCollider2D>() on the same object, to set isTrigger = true. This happens for CheckAboveTable (.2 by .2), each Mesa (1.5 by 1.5), GuardaSolCollision (2.5 by 1), AboveTable (1.5 by 5), Carrinho (1.5 by 1.5) and Finish (60 by 1). The pattern is repeated six times. Inside the table loop it also carries long expressions like guardaSol.guardaSolCollision.GetComponent<...>(), which make the lines hard to scan. The GetComponent round-trip is wasted work too, because Add already hands back the component.

The cleanest fix is a small static helper that sits beside Make and Add. It takes the GameObject plus a width and a height, adds the BoxCollider2D, sets its size, and sets isTrigger on that same reference. Each call site then becomes one line that reads as what it is: a trigger of a given size. I'm keeping width and height as two floats rather than passing a Vector2, so calls like 60, 1 stay short. Integer literals such as 1 and 5 convert to float on their own. I considered having the helper return the collider, but none of the current callers use the result, so returning void is enough. I also considered a general collider helper with an isTrigger flag. Every call here wants a trigger, so a flag would only add noise. If a solid box ever appears, it can get its own helper then.

Behaviour has to stay exactly the same. The component type, size values and trigger flag are unchanged. The order of component additions on each object also stays the same. The collider is still added before AudioSource, GuardaSol, GuardaSolCollision, Carrinho and so on, so any script Awake that looks up the BoxCollider2D still finds it. GuardaSolCollision still gets its collider before SetActive(false). CheckAboveTable still has its collider in place before the CheckAboveTable component is added. None of the sizes change, so I need to copy each number carefully; the .2f values and 2.5f in particular are easy to slip on.

Other parts of the file and project may repeat the same add-then-GetComponent pattern, for example in spawners or prefabs built elsewhere. Those are worth a look for the same cleanup, but I'm not assuming they exist. The helper name must not clash with any other member of Scenes called Trigger, so I'll check that before adding it.

For verification, a test or manual check should build the scene and confirm that each named object (CheckAboveTable, Mesa0–2, GuardaSolCollision, AboveTable, Carrinho, Finish) has exactly one BoxCollider2D. Each should have isTrigger true and the expected size. A quick play-through should show table landings, umbrella hits, the cart and the finish line all still firing their triggers.